When a new true/false accumulating timer or up/down counter is added and every timer or counter is already in use, its edit dialog fails instead of opening. It should open with no value selected, so the user can cancel cleanly and nothing gets inserted into the rung.

For a new instruction (bNewVal true), the dialog setup in inst_true_false_accum_timer and inst_up_down_counter turns on the display-name check box and then calls dlg.InstrParamSetSelected(0, 0), whatever s holds. The parameter 0 list probably offers only unused timers or counters. Once every one is taken, that list is empty, and selecting index 0 of an empty list probably throws, so the dialog never appears.

The smallest fix is to check dlg.InstrParamGetCount(0) > 0 before selecting entry 0. With an empty list the combo stays blank and the user can only cancel. I am leaving the check box handling and the else branch for existing instructions alone. Other instruction classes may do the same unguarded select and still need a look. A test should fill every entry of both the timer and counter tables, then add one more of each type. It should check that the combo text is empty, that cancelling makes append_inst return false, and that the rung stays empty.